On this panel page, the intermittence (flashing pattern) button always opens the editor on the output pattern of the third extinguishing module, whatever module is currently selected. Users then edit the wrong module's pattern. The editor should open on the module the page is showing.

Right now btnIntermittenze_Click builds a FormIntermittenze and passes the OutPattern of Extinguish[2] by ref, under LanCluster[_A[0]].Nodo[_A[1]]. The comment above it even admits this is a different module from Extinguish[_A[3]], which the rest of the page uses. Because the pattern goes in by ref, any edit lands directly on module index 2. So the user's changes are written to the wrong module, and that module's settings get overwritten without anyone noticing. The fix is to index with _A[3], the same selector the page already uses. I'll also rewrite the comment so it no longer describes the old mismatch.

_tipoCline stays 8, and the form still gets _A, so nothing else in the call changes. I should check that _A[3] is always a valid index into Extinguish when this page is open. The old hard-coded 2 hid any range issue. A test should open the editor with _A[3] set to something other than 2 and check two things: the edit lands on that module, and Extinguish[2] is left unchanged.